The headless game host's script commands can't drive the in-match HUD the way a player does. A "touch" or "hold" only registers as raw input, so GUI elements such as the hero slots never notice a finger coming down on them. A test therefore can't hold a slot to send a hero back to the altar, or tap a slot to switch heroes. There is also no way to script a two-finger pinch for camera zoom. Scripts need to exercise these HUD interactions so the battle tests can cover them.

Right now the command switch handles "touch" and "hold" by calling Input.TouchDown with the coordinates, stepping a frame, and lifting. The touch reaches our fake Input, but nothing plays the part of the GUI layer, which in the real game delivers a press to whatever collider sits under the finger. The hero slots rely on that press, so they never react. Nothing produces two simultaneous touches either, and the camera's pinch zoom has no way to be driven.

I'll put the finger-down step for both commands into a single Press(x, y). It does the TouchDown, finds the GUICamera object, and raycasts from its ScreenPointToRay on the "GUI" layer mask with a 1000 range. On a hit it sends OnPress with DontRequireReceiver. That keeps it general: any GUI collider can answer, and misses or non-GUI objects are ignored. The alternative is to have tests call slot methods directly, but that would skip the screen-to-slot mapping that is the thing under test. If GUICamera is missing, or has no camera, Press falls back to a plain touch. The slot setup elsewhere has to put the slots on the GUI layer, place them where the camera sees them, and give them an OnPress receiver. The movement mask probably needs GUI too, so that a touch on a slot isn't read as a move order.

The new "pinch" command takes a start and end finger separation. Over 11 steps (i from 0 to 10 inclusive) it interpolates that separation and holds two touches, placed symmetrically about (480, 320), for one frame each. Then it releases. Tests should check three things. A 1.5 s hold on a slot posts the return-to-altar message and moves the hero to the spawn. A touch on another slot switches InputController.heroInfo. A pinch from 100 to 300 lowers SmoothFollow.height.